Cancelling the rule editor does not cancel anything. Edits to the name, tags, grouping and other settings stay on the rule after pressing Cancel or closing the window with the X, because the editor works directly on the caller's rule. Anyone who experiments in the editor and then backs out ends up with a changed rule anyway. Closing without OK should leave the rule exactly as it was when the editor opened, including its modified date.

RuleEditorViewModel keeps the rule it is given as _rule and binds everything to that object, so every edit lands on the caller's rule as it happens. RuleEditorWindow shows the editor, but nothing undoes those edits when the window closes without OK. Making the editor work on a copy and copying it back on OK would mean changing every binding and command that uses Rule. It is simpler to take a snapshot in the constructor and restore it on close. I'll use rule.Clone() for the snapshot. I then set the snapshot's Name and ModifiedDate from the rule by hand, so it holds the real values whatever Clone does to those two. Revert copies each property back. ModifiedDate goes last, because the setters before it probably move it forward. Tags and Macros are cleared and refilled rather than replaced, so the collection instances the UI is bound to stay the same.

The window hooks Closed and calls Revert whenever DialogResult is not true. That covers both Cancel and closing with the X. Restoring only works if Clone copies deeply: if tags or grouping are shared, edits to them would survive. I need to confirm that in Clone. A test should build a rule and open the editor on it. It should then rename the rule, change an existing tag's pattern, add a tag through AddTagCommand and change Grouping.Field. After Revert, it should assert that the name, the single original tag with its pattern, and the grouping field are all back.